The global options tests set slider and dropdown values and then call the view's handlers by hand, such as SetLanguage, SetMusicVolumeValue and SetEffectsVolumeValue. Because of that, they would still pass if the scene never wired those controls to anything. The tests should drive the controls the way a player does and check that the effects follow. Separately, the menu-music check lives in its own test and overlaps with the options test, and it should be merged into that test.

The language test sets the dropdown value and then calls options.SetLanguage() itself. The volume test sets the sliders and then calls SetMusicVolumeValue and SetEffectsVolumeValue. So both only prove that the handlers work, not that changing the control reaches them. In Unity, assigning a Slider or Dropdown value fires onValueChanged, so the explicit calls can simply go away. The asserts then show whether the scene's wiring does the job. I'm choosing this over invoking handlers by name because the other tests are moving the same way, toward button onClick and EventTrigger events.

The effects slider was never checked at all. I'll press the toolbar button named GoToMenuButtonClick through its onClick, then find the SoundManager's AudioSource that is playing the ButtonClick clip and assert its volume is 0.3. I'll also assert that the menu music starts at full volume, 1, before any change. That lets me drop the separate menu-music test, since this one now covers both its start check and the kept-after-restart check.